When the outstanding AP invoice report is grouped by creditor code, the options line on the printed report shows the wrong "Sort By" caption. The rows themselves are ordered one way, while the caption names another field or falls through to some other text. The caption should name the sort that the report actually applies, so that readers can trust the printed options.

In GenerateReportOptions, the creditor-code branch picks the "SortBy" caption by comparing myCriteria.SortBy against OutstandingAPInvoiceSortOption.CreditorCode and CompanyName. For this grouping, though, the window probably stores the position in its own short list of creditor code, company name and purchase agent. That index then lands in SortBy as the enum values for those positions, which are DocumentNo, DocumentDate and so on. The later code that fills SortID in the Master table already reads it that way: DocumentNo maps to AccNo and DocumentDate maps to CompanyName. Its comment even says this differs from the caption mapping. So the data is sorted correctly and only the caption is mismatched.

I could change the window to store real CreditorCode/CompanyName values instead. That would touch the SortID logic and the stored criteria too, so I would rather align the caption with the existing interpretation. DocumentNo will show the CreditorCode caption and DocumentDate the CompanyName caption. I'll add a comment explaining the index-based storage, and update the SortID comment so it says the two mappings agree. The third entry, purchase agent, is handled by the else branches that follow, which I still need to check against the SortID code. A test should check that creditor grouping with each sort choice yields a caption matching the SortID field used.